Several spots in the n-gram comparison code are harder to read than they need to be. CheckGlobalConfig builds a throwaway variable only to return true. The inner document loop has a lowercase `documentb` that is then copied into `documentB`. The progress-step calculation carries a cast that looks unnecessary. A constant named `illegalCharacter` actually holds the replacement character. This is a readability cleanup, and behaviour should stay exactly the same.

CheckGlobalConfig stores true in `result` and returns it, so it can just return true. The `showMessageBox` parameter stays, since callers probably pass it. In the pairwise comparison loop, the iteration variable is `documentb`. It is checked against `Results.Contains(documentA, documentb)` and then copied into a local `documentB` before the lock. Naming the loop variable `documentB` and dropping the copy keeps the code symmetric with `documentA`. I need to check that the copy was not there for closure capture. In C# 5 and later, a foreach variable is fresh on each iteration, so a lambda inside the lock would capture it correctly either way. I should still check the language version the project targets.

The `(int)` cast on `allDocumentsCount / 100` only makes sense if `allDocumentsCount` is not already an int. I have to confirm its type before removing the cast. If it is an int, integer division gives the same result, including 0 when there are fewer than 100 documents, as the comment says. In the title sanitizer, `illegalCharacter` is assigned to `c` whenever `c` matches an invalid file-name character, so it is really the replacement. Renaming it to `replacementCharacter` matches the comment. Nothing outside these methods should need to change. Existing tests are enough: progress reporting, pair skipping, and a title containing invalid file-name characters that come out as "_" should all behave as before.